In the watermark resource factory, every place that wires up or shows the dialog still casts `dialogView` to `ChildWindow` before using `Closed` or `Show()`, even though the field already has a type that provides these members directly. Sibling factories keep the same leftover casts. The casts make the code noisy and tie it to one concrete window class. They could also hide a real type mismatch until run time. Dialog handling should use the field's own type with no redundant casts, and the add, edit, copy, export and import behaviour must stay exactly as it is.

In this factory, `dialogView` is assigned in the various init paths: new, edit, copy, export and import. Each path then sets Height and Width, in some paths DataContext or Title, and subscribes `addDialog_Closed`. The subscription is always written as `((ChildWindow)dialogView).Closed += ...`. Later, the Show* methods open the dialog with `((ChildWindow)dialogView).Show()`. The same methods already reach `this.dialogView.Height`, `Width` and `Title` with no cast. The field's declared type therefore already carries most of the window surface, and the cast looks like a leftover from when the field was typed more loosely.

The neighbouring factories have the same pattern. One casts `this.DialogView` to `ChildWindow` for Closed. Another casts to a fully qualified `VELDEVAN.Controls.ChildWindow` for `Opened`. A third casts `DialogView` to `Window` before calling `Close()`. Elsewhere, `_dialogView` is cast to `FrameworkElement` to reach Loaded, and content is assigned with `as UIElement`. Where the declared type already exposes the member, each of these casts adds nothing. A hard cast also turns a compile-time guarantee into a possible InvalidCastException if the dialog type ever stops deriving from `ChildWindow`. I want the compiler to check these uses against the real field type, so I will drop the casts and call Closed, Show, Opened and Close directly.

The alternative I could take is to keep the casts and retype them to a shared base. That only moves the coupling around. The `DialogView` type the code already constructs, for example `new DialogView(DialogViewButtons.OK | DialogViewButtons.Cancel)` in the paper-size code, is the natural thing to program against. If any call site stops compiling without its cast, that shows the declared type lacks a member, and that is worth finding now. I will leave the `HasCloseButton` cast to `VELDEVAN.Portability.Controls.ChildWindow` alone, because that property probably does not live on the declared type. The same goes for anything else that truly needs the concrete class. In the resource-set model, the `(EventHandler)` cast around the `dClose` lambdas is redundant because the variable is already typed `EventHandler`, so I will tidy it the same way.

For edge cases, removing a cast does not change which object receives the subscription, and it does not change the order of Closed, Show or Title assignment. The edit path still subscribes before `ShowEditView()`, and the copy path still sets DataContext before subscribing. One thing still needs a check: whether any member on the declared type hides a base member with `new`. If it does, calling through the field would bind differently than calling through the cast. I will look at the declared type's definition to rule that out.

Tests should pin down the behaviour that matters. Opening each dialog kind should show it with the expected title and size. Closing it should still fire `addDialog_Closed` exactly once. The single-window guard that follows Show should still block a second launch.